The object builder that reads our unity-style XML does more than it should. It quietly turns configured strings into numbers, enums and other types through type converters. It also resolves type names from anywhere in the runtime when they are not in the configured assemblies. That makes configurations pass that ought to fail, and it hides typos behind whatever type happens to load. I want the builder strict. Type names must come from the assemblies the configuration lists, or building fails with a clear error. Configured values reach constructors and properties exactly as written.

Today the builder reads `param` elements for constructor arguments through `GetValue`. Before invoking the constructor it runs every argument through a private `Convert` helper, which uses `TypeDescriptor.GetConverter(...).ConvertFromInvariantString` whenever the argument is a string and the target parameter is neither string nor object. Properties get the same treatment: `GetValue` takes the property type and converts the `value` attribute. `FindType` searches the configured assemblies and, if that fails, falls back to `Type.GetType(typeName)`. It throws `TypeLoadException` only when that fallback also returns null. So a configuration can name a type from outside its own assemblies and still work, and any string can land in an enum or numeric slot.

I want to remove the conversion path completely rather than narrow it to a few safe types. Any partial list would be another implicit rule. `GetValue` drops its type parameter and returns either the built dependency or the raw `value` string. The constructor is invoked with the arguments as they are, whether the caller supplied them or they came from configuration. `FindType` throws straight after the configured-assembly search, keeping the existing "not found in the configured assemblies" message. The `System.ComponentModel` using then goes unused.

One edge case matters. A configured string aimed at a non-string constructor parameter or property now fails at reflection time instead of being converted. The configuration and the tests have to follow. The assertion that the configured `IndexerEventArgs` word comes out as `WordType.Abbreviation` relies on conversion, so it goes. The matching entry in the test config probably needs a look too. Caller-supplied arguments, such as the "given" string for `SplittingEventArgs`, must still pass straight through. Tests should show three things: string values reach string properties and parameters unchanged, dependencies still resolve to fresh instances, and an unknown type name raises `TypeLoadException`.